The gift-pack "already bought" check is harder to read than it should be. Its purchase counter is named `isBoughtTimes`, which reads like a boolean. It also keeps a whole config table in a local only to read one field. It should read cleanly and behave exactly as before.

The method reads the purchase count from the `GiftBuyTimes` public info at `id - 1` and stores it in `isBoughtTimes`. It loads the whole `GiftPack` config dictionary into `configDic`, then pulls `ShopBuyType` for the id. It returns true when the buy type is 0 and the count is at least 1. The `is` prefix wrongly suggests a flag, so I rename it `boughtTimes`. `configDic` is used exactly once, so I fold the lookup into a single expression for `buyType`.

The conditions, the 1-based contiguous indexing, and the comments stay as they are. This is a naming and readability pass only, in step with the similar renames in the time-limit task code. A test should pin down that a type-0 pack with one or more purchases returns true, and that other buy types or zero purchases leave the check unchanged.